When free spins are retriggered during a free-spins round, the game throws a not-implemented exception. Instead, the free-spins counter should appear with its sparkles lit, and the machine's award sound should play, so the player can see and hear the extra spins.

Today playAddedFreeSpinsAnimation just throws NotImplementedException. A retrigger therefore breaks the round instead of giving feedback, and that System.Exception type is the only reason the file imports System. Next to it is the existing counter logic, which shows the container while free spins remain. For a retrigger I make the container visible and switch on the sparkles object. Then I load the "AwardFreeSpins" sound through ResourceManager with the given machineTag and play it through SoundManager. That way each machine supplies its own clip, which matches how other components load assets per machine.

sparkles may not be wired on every machine's prefab, so I null-check it rather than require it. The freeSpins count is not used here. The regular counter update probably sets the number, but I still need to check that. With the throw gone I can drop the System import. A test should check that a retrigger activates the container and any sparkles without throwing, and that it requests the sound for that machineTag.